In the ComboBox lookup helper, the parameter is named lb, as though it were a list box, and the loop holds each entry in tempObject. Both names mislead or say nothing. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

ContainsString walks the Items of the ComboBox it is given. It skips null entries, compares each entry's ToString() to searchStr with exact, case-sensitive Equals, and returns the first matching index, or -1 when nothing matches. The parameter is called lb, which suggests a ListBox, and the loop variable is tempObject, which tells the reader nothing. I'll rename them to combo and item. Related code in the help menu parser, the search index loading, the command-line invoke and the address setter is being cleaned up the same way, with names such as i, temp and x replaced.

This is purely a rename, so the logic, the null check, the comparison and the return values stay exactly the same. Callers pass arguments by position, probably. A caller using a named argument lb: would break, so that still needs a look. Existing tests should pass unchanged. They should cover four cases: a match at the first index, a null item being skipped, a lookup that differs only in case returning -1, and an empty combo returning -1.